Our trace and error-reporting calls are hard to read and easy to get wrong. Several of them set the logging level through a one-letter named argument, `l`. Others fill optional trace fields by counting out positional nulls before the value they actually mean to pass, such as a worksheet name, a sheet count or a duration. If an optional parameter is renamed or reordered, these calls can stop compiling or, worse, quietly put a value in the wrong field. Every such call should name the field it sets, and the trace output should stay exactly as it is.

In the worksheet-handling code, `DraritixTrace.WriteLine` is called after the layout sheet is added, before a sheet is made very hidden, after the empty sheet is added and when the repository is removed. Each call passes the level as `l: LoggingLevel.Debug`. The layout call also passes a positional `null` and then `Current.LayoutWorksheetDefaultName`, so a reader has to count slots to see that the name is meant as the natural key. In the repository removal path, the catch block calls `ApplicationErrorHelper.HandleUnexpectedException` with a run of positional arguments followed by `l: LoggingLevel.Warning`.

Elsewhere, the sheet-saving trace already uses `loggingLevel:`, yet it still pads with three or two nulls to reach the sheet count or the duration. The call sites need to be consistent and self-describing. I'll write `loggingLevel:` for the trace level and `naturalKey:` for the layout sheet name. In the save code, the padding goes in favour of `quantity:` and `durationMs:`. For the error helper the level argument becomes `level:`. The cryptic `l` is probably being renamed in both helpers' signatures, and I need to check that these are the names they actually expose, or the calls won't compile.

The other option is to keep the positional layout and only fix the level name. I'd rather not, because the positional nulls are exactly what breaks silently if parameters are reordered. A named argument fails at compile time instead of shifting the worksheet name into some other field. I'm leaving the leading positional arguments of `HandleUnexpectedException` alone (null, the exception, false, null, false). They are not optional padding, and changing them would widen the scope beyond this cleanup.

There is one edge to watch. Dropping the explicit `null` in the layout trace, and the nulls in the save traces, means those skipped parameters now take their declared defaults. That preserves behaviour only if every skipped parameter defaults to null. I need to confirm that in the `WriteLine` signature before relying on it. The message strings and ids (itgenuct023 to itgenuct026, itgenuct248, itgenuct249) stay exactly as they are. I should also search the rest of the solution for remaining `l:` uses and null-padded trace calls, since any I miss will either fail to build or keep the fragile style.

A test should pin down the resulting trace records rather than the syntax. Adding the layout worksheet should emit itgenuct023 at Debug with the natural key set to the layout sheet's default name. The sheet-saving traces should carry the sheet count as the quantity and the elapsed milliseconds as the duration, with every other optional field empty. A failing repository removal should still be reported at Warning level, and the repository settings removal that follows should still run.